The icon-loading test can pass without proving anything. It only checks that an icon_7.png exists somewhere under the temp game-tests folders, so a file left behind by an earlier run satisfies it. The test should fail unless the current run actually writes the cached icon.

Right now the test creates a GameObject with an Image and a game.common.UrlToImage loader and calls excute. It waits for the sprite to load, then polls until some directory under the temp path that matches game-tests-* holds an icon_7.png at any depth. The image caches are static and stay tied to the first data folder of the run, so the search has to cover every game-tests-* folder. Those folders outlive earlier runs, though, so a stale icon from a previous run makes the assertion pass at once, even when caching is broken.

I can't scope the check to the current harness's folder, because the static cache may point somewhere else. Instead I'll delete every matching icon_7.png across those folders before loading. Then any icon the wait finds was written by this run. Both the cleanup and the assertion need the same file search, so I'll move it into a small static helper that returns the matching paths as an array. The cleanup loops over that array and the assertion checks whether it has any entries. What the test should pin down is that the cached file appears only after this load.